In the report view, clicking Refresh with one of the date fields (from or to) left empty crashes the handler. If building the report fails, the waiting indicator stays on and the form stays blocked. Refresh should do nothing when a date is missing, and the waiting state should always be cleared.

Right now Przycisk_Odswiez_ItemClick turns on the waiting indicator through WaitingHelper.WaitingOn and then calls ToString on DataOd.EditValue and DataDo.EditValue. A null value throws there, and the comment already warns that both editors must hold a value. Any exception at that point, or inside UniwersalnyRaport.RaportPozycje, skips WaitingHelper.WaitingOff, which probably leaves the form stuck in its busy state. I want to return early when either EditValue is null, before WaitingOn, so nothing needs cleaning up. Then I wrap the report call in try/finally so that binding Lista.DataSource and WaitingOff always run.

If the report call throws, the finally block rebinds Lista to the previous Raport value, and the exception still propagates. Tests should confirm that a null date leaves the waiting state untouched and that a failing report still ends with WaitingOff called.